Splitting a Range at a point where nothing follows it, whether at Min or strictly inside, still builds an upper piece that starts after Max. That piece is inverted. It should be null, just as the lower piece is null when nothing lies below the split. Callers then never see a range whose Min exceeds its Max.

The split method covers several cases. When splitAt equals Min, it returns a null lower half and an upper half built from _successor(Min) through Max. When splitAt lies strictly between Min and Max, it returns Min..PredecessorOf(splitAt) as the lower half and _successor(splitAt)..Max as the upper half. Neither path checks whether that successor has already passed Max. So for a single-element range split at Min, or whenever splitAt's successor jumps beyond Max, the upper half comes out inverted. The comment says splitAt lies strictly between Min and Max, but with a step-based successor the next value can still overshoot Max.

The lower half already uses null to mean "empty", so I'll do the same for the upper half. I compare the successor against Max and return null when it is greater. I won't throw, and I won't clamp to Max. Tests should cover splitting a one-element range at Min, which should give (null, null). They should also cover a successor that skips past Max from an interior split point, and check that ordinary splits still return both halves.